The file-system wrapper in VALNEVIK.Huxley.Utilities.FileSystem can only copy files. The new sync client code manages local copies of online company files, their snapshots and the recovered copies, so it must also delete files, open file streams and turn the read-only flag on and off. All of this should go through the same injectable abstraction so the sync code stays testable.

Today the concrete FileSystem class offers lookups like GetFileInfo and GetDirectoryInfo plus CopyFile, and nothing for deleting, opening, or setting attributes. SyncFileOperations takes an IFileSystem and needs to remove sync files, clear the read-only bit before copying over a snapshot, and delete quietly where a locked file is acceptable. So I'm adding thin wrappers over File: DeleteFile, OpenFile, MarkReadonly, MarkNotReadonly, and TryDeleteFile. I'm also declaring them on the interface. Any other implementations or test fakes of IFileSystem will probably need these members too, and I'll check for them.

TryDeleteFile catches IOException and UnauthorizedAccessException and doesn't report the exception. It returns whether the file is gone afterwards, which is what callers care about, and a missing file counts as success. MarkNotReadonly skips files that don't exist, because snapshots may not exist yet. MarkReadonly does no such check, and File.GetAttributes throws on a missing path. Tests should cover TryDeleteFile on a read-only or locked file returning false, MarkNotReadonly on a missing path doing nothing, and the read-only bit round-tripping without touching other attributes.